When camera-frustum bounds are turned off and bounds are set manually, the water displacement cull still compares each mesh's renderer bounds against the camera-derived region, so meshes are wrongly reset to flat and skipped. Manual-bounds setups should displace every mesh regardless of the camera region.

Inside the per-mesh loop, after data.Refresh(), any mesh whose meshRenderer bounds fail to intersect mapCameraBounds is reset to its source vertices once, if data.modified is set, and then left alone. From the comment and the flag, mapCameraBounds is probably only filled when setBoundsFromCameraFrustum is on, so I still need to confirm that. If it is, then in manual mode the box is stale or empty and the intersect test culls meshes it should not touch. The fix is to also require setBoundsFromCameraFrustum in that condition, so manual bounds cull nothing here.

I prefer gating the cull over filling mapCameraBounds from the manual bounds, because that box belongs to the camera and the comment should say so. One edge case is a mesh flattened while frustum mode was on and then switched to manual mode. It should be displaced again, not frozen. A test should switch setBoundsFromCameraFrustum off and check that a mesh outside the camera still gets displaced, and that frustum mode still resets such a mesh once.